The challenge background exposes and accepts its weekly challenge under the unclear type name TSTZZMB. That name tells a reader nothing. The component should work with the properly named weekly challenge type, so its API reads clearly and matches the renamed syllabus and mission types elsewhere.

Right now ChallengeBackground declares its WeeklyChallenge property, and the parameter of Populate, as TSTZZMB. The name is unclear, and anyone reading the component has to look it up to learn that it is the weekly challenge data. The same kind of cleanup is happening in SyllabusMenuPage, where SyllabusData becomes Syllabus, SyllabusMission becomes Mission, and AppState gives way to PrivarenSettings. So I want this file to refer to the type as WeeklyChallenge. That means one type rename across the codebase, not wrappers or aliases.

The property name WeeklyChallenge then matches its type name. C# allows this, and member access inside the class still resolves as before. Behaviour stays the same: the null check that hides the background and the banner handling keep their logic. Every caller of Populate, and every reader of the property, probably has to switch to the new type too, so I still need to check them. A compile of the project is the main check. Beyond that, a test could confirm that Populate(null) still hides the background.